Every add-to-cart call in the mobile app passes a bare literal 1 as the cart type. Readers can't tell that it means the regular shopping cart and not another cart kind, and it could drift from the domain values. Each call should clearly state that it targets the shopping cart.

Right now this view model builds a minimal ProductDetailsMobileModel with only the product id and an empty GiftCardModel. It calls WebApiServices.addToCart with a first argument of 1, an empty attribute list and empty strings, and then reads Item2 == -1 as failure. That 1 is a magic number. It probably matches the ShoppingCart member of the ShoppingCartType enum in Albelio.Core.Domain.Orders, but nothing at the call site says so. The same literal appears in several other view models, in a view's direct addToCart call, and in a ProductAttributesPopupPage constructor.

I plan to keep addToCart's int parameter and pass (int)ShoppingCartType.ShoppingCart, adding the Orders using directive. Changing the signature to take the enum would be cleaner, but it would touch the service and every caller. This way the behaviour stays identical, as long as the enum value really is 1, which I should confirm. A test should check that the value sent to the API is unchanged for the regular cart.